Breaks misbehave in several ways. A break set shorter than the start sound never ends: the break screen stays open for good. Clicking Postpone when the work timer is switched off throws instead of closing the screen. The postponement is also meant to be five minutes and should really bring the break back when it runs out. I want tests that pin all of this down: a one-second break closes soon after the sound, a postponed break comes back, and Postpone with the timer off just closes the screen.

The tests already cover a normal break and one postponement. In the postpone test, a Timer is built inline. It waits 1500 ms, finds the open BreakScreen in Application.OpenForms, and clicks its postponeButton. After that the test checks that mPostpone sits between 295 and 300, then calls form.postponeBreak(1) and waits for a second break. Dispose only restores the console. So if an assertion fails while a break screen is modal, that screen stays open and blocks the next test's takeBreakButton click.

The product fixes around these tests change the units. WorkTimer.setTimer and BreakTimer.setTimer now take minutes and multiply by 60, and the postpone button passes 5. That still gives 300 seconds, so the 295–300 check holds. It does make form.postponeBreak(1) mean a minute, which is far too slow for a test. To keep the "break comes back" check fast, I set mPostpone on form.timer to 1 through reflection. This tests the same countdown path with a one-second remainder. I'd rather do that than add a test-only hook to WorkTimer. WorkTimer now also sets mPostpone to -1 before it calls startBreak rather than after, so the second break should start once and the breaksStarted() == 2 check stays exact.

The short-break case comes from BreakTimer's loop. It used to test remainingTime != 0, and now it tests > 0. My reading is that when the break is shorter than the start sound's whole seconds plus one, remainingTime steps past zero and the old loop never stops. The new test sets the break duration to 1, clicks takeBreakButton, and expects it to return within 0.9 to 3 seconds. If the bug comes back, the click would block forever. So I add a rescue timer at 6000 ms that stops the BreakTimer and closes the screen. The test then fails on the range check instead of hanging the run, and once the click returns I stop the rescue timer.

The same find-the-break-screen-and-act pattern is now needed three times. I'll pull it into a helper that takes a delay and an action on the BreakScreen, and returns the Timer so the caller can stop it. I'll also add a small postpone action that clicks postponeButton. Dispose will also dispose every form still in Application.OpenForms, copied to a list first because disposing changes that collection. That keeps one failure from cascading into the next tests.

The null-timer case is new. postponeBreak used to assume timer was non-null, and that fails when the setting was off at startup. It now does nothing then. The test turns the setting off, sets a 60-second break, and clicks Postpone after 1500 ms. It expects the click to return within 1 to 5 seconds and form.timer to still be null. That shows the screen closed without anything trying to reschedule the break.

All of this needs System.Linq for the Cast and ToList in Dispose, and System.Reflection for the binding flags. The other test file changes alongside for the settings display, and that is outside this one.